There is no check today of what happens when a player tries to log in from the main menu and the score server cannot be reached. The network error should show up in the log, the player should stay logged out, and the menu should keep running.

In MenuTests, the menu scene is loaded with no score server started. The online tests live in their own class and call StartServer in their constructor. So in MenuTests, any request the login page sends should probably fail at the socket. The login path is what needs covering here. The player presses the menu's login button, fills in a username and password, and calls HighScoresManager.attemptLogin. With no server, the request fails, and this failure case is not pinned down anywhere.

I want this test in MenuTests rather than in the online class, because it needs the server to be absent. The steps match the online login test, which keeps the two easy to compare. I give the scene a couple of frames after the call so the request can finish. The test should assert two things. First, the output contains "Connection refused", which shows the error is logged and not swallowed. Second, the "loggedIn" pref stays 0. Because Run returns normally, this also shows the scene keeps going. I still need to check that the host really reports a refused connection in that exact wording.